Permission checks across the desktop forms and web API controllers ask for a scattered mix of access types (Inserir, Alterar, Incluir, Editar, tudo and others), even where the same kind of right is meant. We want every check to require one consistent full-access level, so permissions are granted and evaluated predictably.

In the card-contract save handler, the switch on FormMode checks ConciliacaoDeCartaoContratoAdd in add mode and ConciliacaoDeCartaoContratoUpdate in update mode. Both ask for TipoDePermissaoEnum.Inserir before calling Incluir or Atualizar on _servicoDeContratoDeCartaoDeCredito. Asking for an insert right on an update is already inconsistent. Other call sites use yet other values for the same idea: Alterar in the contract form's constructor, Incluir, Escrever, Atualizar, Inclusao, tudo, Editar, Cadastrar and QuandoCriar elsewhere. I am not making each call pick a "better" matching verb. Instead I am moving every call to TipoDePermissaoEnum.Completa, so the security key alone tells the areas apart.

The order stays the same: each check still runs before its service call. These two calls pass no third argument, so whatever TemPermisssao does by default still applies here. Any remaining uses of the old enum values in files I am not editing still need a look. A test should pin down that saving in add and in update mode checks the right key with Completa before the service is called.